Two local variables in the window's startup code have misleading or meaningless names. `exePath` actually holds the path of the per-user roaming configuration file, not the executable. `s1` is the merged window-style resource dictionary. Rename them so readers can tell what each holds, without changing any behaviour.

In the settings-upgrade block, the code calls OpenExeConfiguration with ConfigurationUserLevel.PerUserRoaming and takes its FilePath. That is the roaming user config file, which is what the existence check is about: if that file is missing, Settings.Default.Upgrade pulls values forward from an earlier version. Calling it `exePath` suggests the executable's own config or location, which misreads the check. The comment right above already talks about the per-user config file, so `userConfigPath` matches it. Further down, `s1` is the ResourceDictionary loaded from the UIUTL WindowStyle.xaml pack URI and added to the application's merged dictionaries before "WndStyle" is looked up. `wndStyle` ties it to that resource name.

This is a pure rename of two locals. Both are used only within their own blocks, each once after declaration, so nothing else in the file or project has to change. The trailing whitespace and the try/catch structure stay as they are. No test is needed beyond confirming the project still builds and startup behaves the same: Upgrade runs only when the user config is absent, and the window style still applies.